The image-export cmdlet's source no longer compiles. Inside the commands namespace, the bare name `ImageBuilder` is read as the enclosing `EvteTo.ImageBuilder` namespace, not as the image builder wrapper class. The build should succeed and export should keep working as before.

`ProcessRecord` declares its local as a bare `ImageBuilder` and assigns `IfServer.Instance.ImageBuilder` to it. `IsoExport` takes a parameter of the same bare type. The wrapper class lives in `EvteTo.ImageBuilder.Impl`. C# name lookup walks outward from `EvteTo.ImageBuilder.Commands` and reaches `EvteTo`, whose member namespace `ImageBuilder` is found before any file-level using directive is consulted. So the name binds to a namespace and the compiler rejects it as a type. `ImageProfileEngine` and `ConfigManager` have no such clash, so their bare names still resolve.

I will write `Impl.ImageBuilder` in both places. `Impl` resolves through the enclosing `EvteTo.ImageBuilder` namespace, so this is the smallest edit that works. A type alias or a `global::` path would also work, but either is heavier for two uses. Other command files in this namespace that name the builder bare probably fail the same way and still need a look. The test is that the project builds. `IsoExport` should still send force and noacceptancecheck with their Specified flags set.